The gallery views refer to media types by upper-case names and to a "message" media kind that our flags-based media type enum does not define. Message media needs a real type so its thumbnail stays visible after loading and it gets no pending image placeholder.

Right now `OnSetImageCompleted` defaults to `MediaTypeEnum.IMAGE` and hides `AulaThumbnailView` unless the type is `MESSAGE`. The pending branch calls `SetPendingImagePlaceholder` unless the file's media type is `VIDEO` or `MESSAGE`. The image-loading view also uses `VIDEO` and `IMAGE`. The enum uses PascalCase names: `Image`, `Video` and `Sound` as bit flags, with `MediaWithDuration` (6) and `Media` (7) as masks. It has no message member, so these references probably do not resolve. I am adding `Message` as `1 << 3` (8), the next free bit, so it overlaps no existing flag. Then I am switching every call site to the PascalCase names instead of adding upper-case aliases.

One edge case matters. `Message` sits outside the `Media` mask. Any code that tests membership in `Media` or `MediaWithDuration` will therefore treat message files as non-media. I still need to check those callers and the other places that use the upper-case names. Tests should confirm three things. An `Image` completion hides the thumbnail. A `Message` completion keeps it visible. Pending `Video` and `Message` files skip the image placeholder, while pending images still get it.